The 入库备案 menu has no entry for 内部调拨 (internal transfers). Users who need to file an internal transfer cannot reach that list from the main window. Add it to the 入库备案 group, placed between 增溢入库 and 期初化学品.

The main window builds its menu from a table of tuples: a group name, an item caption, and a factory that returns the form to open. The 入库备案 group currently ends, in order, with 调剂入库, 调拨入库, 增溢入库 and 期初化学品. No entry opens the internal-transfer list form, InsideAdjust_List, so the feature is unreachable even though the form probably already exists. The fix is a single new tuple in the same shape, with a factory that creates InsideAdjust_List. I am not adding a separate button or a special-case handler, because the table already drives both menu building and tab opening.

Position matters here. The existing test clicks each item in the group and checks the names of the opened forms in order. That expected sequence needs InsideAdjust_List inserted between BaoBei_Increase_List and frmBeginChemicals, so the test pins both that the entry exists and where it sits. In the same pass the tests press save-bar buttons through Ui.SaveBar with control names such as btnSubmit and btnSave, instead of matching on the button caption text.